The public flag on Level that says whether barrels can be broken in the bonus-bottles round is spelled "CanBrakeBarrel", mixing up "brake" and "break". It is read and written from Player, Main's tip handling and the tests, so the misspelling spreads and makes the code harder to search and read. Rename it to CanBreakBarrel everywhere, with no change in behavior.

Level keeps a non-serialized public bool, CanBrakeBarrel, that gates barrel breaking in the bonus round. Level sets it true when the bonus round starts and sets it false in EndBonusBottlesLevel. While it is false, Update counts _lastTime down from 0.8 s before the barrels fly off. Player checks it before it breaks a barrel tagged "Barrel". Main sets it true when tip 15 is dismissed. TipTests and LevelTests assert on it. The name is simply a typo: "brake" where "break" is meant. This is a plain rename with no logic change.

Because the field is marked [NonSerialized], no scene or prefab data should depend on its name, so a straight rename should not lose any saved values. I'll still search the project for the old spelling, strings included, in case anything outside code refers to it. Every use has to move together, in Level, Player, Main and both test classes, or the build breaks. The existing tests already cover the behavior: the flag is true when the round starts, false after the end barrel is clicked, and true after the tip Next click. They need only the new name, and passing them shows nothing else changed.